When PercentDamage reads a DamageUp module or a second PercentDamage, the interaction it records doesn't carry the bool that marks it as applying. Whatever reads these relationships probably treats them as not in effect. Every interaction that really changes the result should be recorded with that flag set to true.

In CalculateEffects, PercentDamage adds DamageUpBonus to actualPercent for a DamageUp module. When countPercent is below 1, a further PercentDamage switches FromMaxHp on. In both cases it records an MTrine<Type, Type, bool> using only the two type arguments, so the third value is left at its default, probably false. That value probably says whether the relationship is active. If it sits at false, any display or check that filters on it skips interactions that did happen. The fix is to pass true in both places where the bonus is actually applied. Defaulting the bool in MTrine's constructor would quietly affect every caller, so I'd rather be explicit.

AOEBurn, Burn, DesolatorOnHit and EnergyOnHit build their relationships the same way, so they need the same treatment for consistency. I leave the else branch for extra PercentDamage copies as it is. A test should run CalculateEffects with a DamageUp and two PercentDamage modules and assert that both recorded entries have true as their third value.